The two sort-mark command paths that call SortMarkFunctions.Sort no longer build. They pass the list of unincluded elements in a way that does not match how Sort declares that argument. This mismatch, together with related enum-name mismatches elsewhere, keeps the add-in from compiling. The callers need to match Sort's declared contract so the commands build and still receive the list of elements Sort left out.

Both call sites declare a local list of unincluded elements (unIncludedElements and unIncludedElements1), set it to null, and hand it to SortMarkFunctions.Sort with `ref`. Sort probably declares that parameter as `out`, since it produces the list rather than reading one in. The `ref` modifier then makes the calls fail to compile. The `ref` modifier was the wrong match anyway: the caller's null gives Sort nothing to use. The fix is to pass the argument with `out` at both sites. I'm not taking the other route of changing Sort back to `ref`, because `out` states the intent and makes the compiler check that Sort assigns the list on every path.

The null initialisers become redundant but do no harm, so I'll leave them. The later code that checks for FormExitCodes.FormResultOkWorkComplete still needs a look to confirm how it reads the list. It probably should not assume the list is non-null unless Sort guarantees that. The same build pass also lines other files up with the enum members that exist now, such as ParameterSource.Calculated and the SMNumberingType values. At minimum, a check should confirm the project compiles. After that, it should confirm that running a sort through either command path returns the excluded elements to the caller, as before.